The bathroom loop's trigger object in the cloakroom is not findable under the name that other areas use to look it up. The wake-up test also navigates to it under a stale name. The trigger should be reachable by that lookup name, and the test should exercise it that way.

In MainWakeUp the bathroom trigger is instantiated from startupSettings.bathroomTrigger and placed at -80, 5.5, 20. Its collider starts disabled and it gets a BathroomConfusion component, but its name stays whatever the instantiated prefab gives it. Code elsewhere probably looks the trigger up by "BathroomConfusion", so it has to carry that name. Renaming the object where it is built is simpler than changing every lookup, and a comment there should record why the name matters. Other places that still refer to the old name need a look.

The WakeUpTests scenario that starts from the "Dylan, are you here?" save has to go to "BathroomConfusion" and not "BathroomTrigger". The rest of the script stays as it is: it opens each slidey door in turn, checks state, audio and prefs, and so confirms that the loop still runs once the trigger is reached by its new name.